The command-line runner accepts "name=value" arguments, but an argument written with a leading dash, such as "-name=Bo", is not handled the same way. Users who type the dash-prefixed form, a common convention, should get the same result as the plain form.

The runner test already checks that "Greet name=Ann"-style input runs the command and that a missing required "name" gives the error "Required argument 'name' is missing." What it does not cover is an argument with a leading dash. The parser probably takes everything before the "=" as the key, so "-name" never matches the declared "name", and the required-argument check fails. The fix belongs in the argument parsing, not in individual commands. It should strip a leading dash from the key before the lookup, so every command gets the behaviour at once. I need to check whether the parser already has its own handling for dashes, and whether a double dash should be accepted too.

The test should pin down that "Greet -name=Bo" returns 0 and that BaseTestCommand.LastRun is "Bo". That proves the value reached the command under the right key. The existing case where "loud=yes" alone still fails with exit code 1 must keep passing, so stripping the dash must not hide a missing required argument.